The system-variable settings panel still handles the "print increment count" system type under an enum member that is going away from `EnumSystemType`. The panel should treat the total-print-count type exactly as it treated the old entry, so the project keeps building. The tabs, the edit confirmation and the form-file restriction must keep working.

The panel refers to `EnumSystemType.PrintCntDiv` in three places. First, when a parameter is edited, it shares a branch with `PrintNumber`, and `SetEditParameterPrintCnt.ShowMessageBox()` decides whether to return true. Second, when that type is chosen, it hides `tabItemPrintCnt` and `tabItemLayoutName` and shows `tabItemPrintNum`. Third, for a form file, it disables that entry in `SystemTypeItems` along with `LayoutName`. `PrintCntDiv` is being dropped from the enum, so all three references break. I am pointing them at `TotalPrintNumber` and leaving each branch body as it is, so behaviour carries over unchanged. I am not adding a second alias, which would leave two names for one concept.

Removing `PrintCntDiv` shifts the implicit values of `AutoLabel` and `Gs1DataBarApplicationIdentifier`, which follow `LayoutName = 2`. I still need to check where `TotalPrintNumber` is declared, what value it has, and whether stored files hold these values as numbers. Tests should confirm three things for `TotalPrintNumber`: selecting it shows only the print-number tab, editing it goes through the print-count message box, and in a form file it is disabled in the combo box.